Two subtitle download paths misbehave. When a Podnapisi download's file name arrives unquoted, the saved name is not the plain subtitle file name it should be. A SubScene page that offers no download link should give no link at all rather than fail or return something bogus.

Today the Podnapisi test's only download check is that `PodnapisiParser.GetDownloadLink` resolves the entry's page to its zip link. Nothing checks what `FileDownloader.GetRemoteFilename` makes of that zip. The server answers with an unquoted file name, probably in the disposition header. I suspect the name parsing expects quotes, so the unquoted form either comes out mangled or is missed. The fix belongs in `FileDownloader`, and it should accept both forms rather than special-casing this site. Quoted names must keep working. A test should pin the exact result, "Alien.Directors.Cut.DVDRip-FXG.srt", with no stray quotes or trailing characters.

For SubScene, `GetDownloadLink` is only exercised on a page that has a link. I want a page without one, such as the site root, to return null. That way callers can treat it as "nothing to download" instead of hitting an exception or an empty string. Those callers still need a look, to confirm they check for null before downloading. Both checks go next to the existing parser assertions, so the fixture server serves these responses.